The document list class behind the navigator grid is a shell and does nothing. It never fetches a list from the service or reads it from the disk cache. It never shows local drafts, never deletes documents, never fetches primary-document files, and never updates links after drafts are saved to the server. Users see an empty grid and cannot delete or open primary documents. The class should load the list for a navigator gateway, from the server or from cache, and merge in the user's local drafts. It should support deleting documents both locally and on the server, retrieving primary-document files, and keeping the cached list in step after drafts are uploaded.

Right now almost every member of DocumentList is a stub. GetFromFileCache and GetFromWebService return null. BindGrid is empty, and IsCached is always false. LoadPrimaryDocument and DeleteDocumentsFromServer return null, DeleteDocument and UpdateSavedLinks do nothing, and GetPrimaryPaths returns null. DeleteLocalDocuments echoes the links back as server links, and UpdateCachedList returns false. The constructor also never sets a connection string or a cache file name. Even if ObjectManager drives this object, it has nowhere to cache and nothing to load. The fix is to implement the IManagableObject contract the way the sibling classes do. DocumentSchema and Dictionary keep their cache path in m_managerParams.fileName and set connectionString from SmartClientSettings.

I plan to set the cache file in PrepareDocumentList under Doclists, keyed by object code and navigator link, so that each gateway gets its own list. IsCached then becomes a check that this file exists. GetFromWebService picks GetPrimaryDocumentsList when the schema is a primary-document schema and GetDocumentsList otherwise. It unpacks the DataTable and records a failure in ManagerParams.Result, both when the service reports an error and when the unpacked table comes back null. PrepareDocumentList should log and return null if the schema or its ObjectProperties is missing, rather than failing later when it reads schema.ObjectProperties.Code to build the cache path.

Drafts live as files named code#link.xml under LOCALDOCS, with negative links. I keep them out of m_serverDocList so that the cached server list never picks up local rows. BindGrid copies the server table and appends one row per draft. Each draft row is filled from the draft's hdr table where the column names match, and the CloseCode column is set to the draft link. The copy goes into a separate m_boundList field, and that is what the grid binds to. Type conversion goes through a helper that logs mismatches at debug level and skips them, so one bad header value doesn't drop the whole row. GetNewLocalLink takes the lowest existing numeric link and subtracts one, giving -1 when there are no drafts. After binding, the saved grid layout for the code is loaded if it exists, with errors logged.

Deletion splits on the leading minus sign. Draft links have their files removed. Server links go to DeleteDocument, or in bulk to DeleteDocuments, or to RemovePrimaryDocuments with a comma-joined list for primary schemas. After a single server delete succeeds, the row is dropped from m_serverDocList, the cache is re-serialized, and the grid is rebound, so the user doesn't have to reload. Server errors become exceptions carrying UserMessage, or LogMessage when UserMessage is empty, because the caller probably shows them as they are.

For primary documents, GetPrimaryPaths reads the path and filename columns of the matching row. LoadPrimaryDocument fetches the bytes and decompresses them when CompressPrimary is on. It writes the file to the temp directory under the given file name, or under the last segment of the server path if no name is given, and returns the local path. After upload, UpdateCachedList appends rows for the saved drafts, built from each document's hdr with the new link, and only when a cache file exists. UpdateSavedLinks rewrites draft links in the bound rows.

Tests should check that draft rows show up next to server rows and that the cache never contains them. The next draft link should be one below the current minimum. DeleteLocalDocuments should split mixed links correctly and set hasLocalDocuments only when a file was actually deleted. UpdateCachedList should return false without a cache, and the cache file should round-trip through GetFromFileCache.